The QA AutoPilot bot is supposed to tap around the screen until it presses the object whose name it is looking for, then switch itself off and take a screenshot of what it found. Today it does not reliably do that: after reaching the target it carries on tapping as if nothing happened. It may press the target again, and it may never capture the screenshot. QA relies on that screenshot and on the bot standing still to inspect the state it reached. Once the target is pressed, the bot should stop, report itself as off, and save a screenshot named after the target.

When a tap lands on an object, AutoPilot checks whether `sentTo.name` contains `lookForThisNameStatic`. On a hit it writes `isOnStatic = false` and `takeScreenStatic = true`, and nothing else. The bot is configured through its instance, though: `lookForThisName`, `IsOn`, and `BingoBot.InitAutoPilot()`. The instance-side `isOn` and `takeScreen` are probably what the update loop treats as the real state, copying them out to the statics, or exposing them through `IsOn`. If so, writing only the statics is lost on the next frame. The bot keeps tapping, `IsOn` still reads true, and the screenshot flag never survives long enough to be acted on. I still need to confirm exactly how the instance fields and statics are synced, but that direction fits the symptom.

The fix I want is to flip the state where it is owned: set `Instance.isOn = false` and `Instance.takeScreen = true` on a hit. I could instead also write the statics alongside, or reverse the sync so statics win. That would leave two sources of truth fighting each frame, and it would change behaviour for every other caller that toggles the bot through the instance. Going through `Instance` keeps one path for turning the bot off. This assumes `Instance` is set whenever a hit can happen, which should hold because only a live AutoPilot sends taps. The match is still a `Contains` on the name, so partial names count as hits. I am not changing that here.

The test needs a small lobby under a UI camera, placed well away from other scene objects. It has a room button in the middle and two arrows at the sides, each with a `BoxCollider` and a click listener that records the pressed name. A fixed `UnityEngine.Random.seed` makes the tap sequence repeatable. The AutoPilot looks for "RoomButton", is turned on, and `BingoBot.InitAutoPilot()` sets up the taps. The test runs frames until the room button is pressed, then runs some extra frames.

It should pin down four things. The room button is the last thing pressed. It is pressed exactly once, so the bot really stopped rather than just happening to hit it. `IsOn` reads false. A device call starting with `Application.CaptureScreenshot(Autopilot_RoomButton_` was recorded. Cleanup must destroy both objects and reset `lookForThisNameStatic`, `isOnStatic` and `takeScreenStatic`, so the static state does not leak into other tests.